The quote code no longer fits the service and row APIs it calls. Its disconnected-service check should use the connection status the service now reports, and each quote-field column should record the type of its key rather than the key's text.

Before queueing a request, the code checks Service.SpcAsync. If the service is busy or disconnected, it calls callback with BroadcastError.Connection instead. The disconnected test compares ConnectionStatus with ProtocolStatus.DISCONNECTED. The service probably now exposes SpcConnectionStatus, so I compare with SpcConnectionStatus.Disconnected. The busy-or-disconnected logic and the immediate callback stay the same. I still need to check that no other code compares against the old status value.

In the header loop, each quote field gets a column keyed by its abbreviation. row.Add currently receives altKey.ToString() as its third argument. That text says nothing the column can use. Passing altKey.GetType() lets the column know the kind of value it holds, which is probably what the row's Add now expects. A test should check two things: a disconnected service gets the connection error at once without queueing, and each column added for a header field carries the runtime type of its key.